The policy grid's column-visibility and row-loading code is hard to read. Every read of a column-selector entry wraps `gxTpr_Columns.Item(n)` in a fully qualified cast to `SdtWWPColumnsSelector_Column`. Simple increments of int counters are wrapped in `(int)(...)`. The same noise appears in the policy Excel export, the saved-columns merge and the grid-state restore code. I want these accesses and increments written plainly, with exactly the same behaviour: the same columns shown or hidden by position 1 through 12, the same row numbering, and the same values sent to the client.

In the refresh logic, each of the twelve grid columns gets its visibility from `AV7ColumnsSelector.gxTpr_Columns.Item(i)`. The index runs 1 through 12, and the comment says column i of the selector is the i-th data column. Each result is cast to `GeneXus.Programs.wwpbaseobjects.SdtWWPColumnsSelector_Column`, then `gxTpr_Isvisible` is read and mapped to 1 or 0. After each assignment there is an `AssignProp` call that pushes that value. In row loading, `nGXsfl_243_idx` is advanced with `(int)(nGXsfl_243_idx+1)` and then padded to four characters with "0".

The casts only make sense if `Item` returns something weaker than the column type. The rest of the code already treats the collection as holding that type. My understanding is that the collection is typed, so `Item` already returns `SdtWWPColumnsSelector_Column` and the cast is an identity conversion. I still need to confirm that against the collection's declaration; the compiler will also catch it if I am wrong. The `(int)` around an int plus one is an identity as well, since int plus int is already int in C#. I should check that `nGXsfl_243_idx` is declared as int. If it were a narrower type, dropping the cast would fail to compile rather than change behaviour, so a build settles it.

I am dropping the casts outright. The alternative the code suggests is shortening the namespace with a using alias or going through a typed local. Either would keep an identity conversion at every call site and add a new name for readers to learn. Plain `Item(n).gxTpr_Isvisible` reads the same way as the surrounding `AssignProp` lines. The ternary `? 1 : 0`, the 1-based indices and their order, and every `AssignProp` argument stay exactly as they are. Column-to-position mapping is the fragile part here, and I am not touching it.

The same pattern appears elsewhere, so I am applying it there too. The export procedure reads `AV35ColumnsSelector.gxTpr_Columns.Item(1..12)` through a doubled cast and advances `AV14CellRow` with an int cast. The saved-columns merge reads two selectors by loop index and bumps two loop counters. The grid-state restore code pulls filter values and the first three dynamic filters from typed collections. In each case only the identity casts go.

I am leaving casts that might do real work. One is `(int)(AV15FirstColumn+AV43VisibleColumnCount)` in the cell address, which I have not checked beyond that. Another is `(short)(NumberUtil.Val(...))`, which actually narrows. There are probably similar spots in files I have not reviewed yet, and each needs a look at its operand types before touching it.

There are no new edge cases in behaviour, because every removed cast is an identity conversion. The risk is a wrong assumption about a declared type, and a clean compile will show that. A test should pin the visible result. Toggling each of the twelve selector entries should hide exactly the matching grid column and export column, and no other. Loading saved column preferences should still match entries by `Columnname`. Grid rows should keep getting sequential four-digit indices starting from the same value as now. Restoring a grid state with one, two and three dynamic filters should fill the same selector variables as before.